If a backup operation throws an OperationCanceledException while the service is not actually stopping, for example from an internal timeout, the error isn't logged or shown as a failure. It can also silently end the automatic backup loop. Only a real shutdown should be treated as cancellation.

Right now the backup method's catch filter skips every OperationCanceledException. So any cancellation bubbles up, even one not caused by the service's own iptal token, such as a timeout inside a copy or an HTTP call. The background loop then catches OperationCanceledException and returns, which ends automatic backups for good until a restart. Meanwhile nothing writes "HATA" through DurumYaz or warns in AppLog. The actual cause is that the exception type gets treated as proof of shutdown.

I'm keying both handlers on iptal.IsCancellationRequested instead of the exception type. The backup catch now handles everything except a cancellation that comes with a requested shutdown. The loop returns only when iptal is cancelled, and otherwise lets the exception fall through to the general warning catch so the loop keeps going. A test should check that an OperationCanceledException thrown with iptal not cancelled gets logged as a failure and leaves the loop running. It should also check that a real stop still exits quietly.